Event messages received from a stream are disposed straight after dispatch, even when dispatch is queued onto the UI thread through a synchronize control. The queued handler can then read a disposed message. Separately, an interface whose event sink class resolves but has no registered handler causes a lookup failure instead of being dropped. Both cases should be handled without errors.

After reading the message and rewinding the stream, the receive path calls Dispatch and then disposes the message if it is IDisposable. The existing comment already admits the problem. When fSynchronizeControl is set, dispatch is probably marshalled to the UI thread and can still be waiting, so it may read a disposed message. The smallest fix is to dispose only when fSynchronizeControl is null, meaning dispatch ran inline and has finished. In the synchronized case the message is left undisposed here. Whether something else should dispose it after the UI-thread call still needs a look. Disposing inside the invoked delegate would be cleaner but touches more code.

In the dispatch routine, GetEventSinkClass can return a type that has no entry in fHandlers. The indexer then throws, although the comment promises that such events are silently dropped. Adding a ContainsKey check makes the code match that comment. Tests should cover an unregistered interface being ignored without an exception, and a synchronized dispatch reading an undisposed message.